In the spectator list layout postfix, the counter of active boxes is named `columna` ("column"), but it is a running slot index. The layout takes both the column and the row from it. The misleading name makes the placement math hard to read and easy to break. Rename it so it reads as what it is.

The Postfix walks the keys of `___spectatingPlayerBoxes` and counts only active boxes. It places each one at a target position. The x comes from dividing the counter by `FilasPorColumna` and scaling by `AnchoColumna`, plus `OrigenX`. The y comes from the remainder times `AltoFila`, negated. So the counter is a flat slot index, and the column is derived from it. Calling it `columna` suggests it already is the column. A maintainer could then "fix" the division or drop it.

I rename it to `indice`, since the comment inside the loop already talks in terms of an "active box index". I keep the arithmetic exactly as it is. Behaviour is unchanged: the skip of destroyed or hidden boxes and the position check before assigning stay the same. The variable is local, so nothing else needs updating. Any test should still show that active box index 5 lands in column 1, row 1, as the comment states.